The updater marks updates as forced whenever the remote minor version is higher, even when the major version is older. For example, a remote 1.5 against a local 2.0 counts as forced. It also runs update analysis when the app isn't installed. Forced updates should only mean a newer major version, or the same major with a newer minor.

Right now CheckUpdateAsync calls AnalyzeUpdateAsync and stores AnalysisResult before it checks UpdateManager.IsInstalled. A non-installed build therefore still does the remote policy analysis and then returns without using it. I'll move the assignment after the early return so the analysis only runs when an update can be applied. That means AnalysisResult stays unset in that case, so anything that reads it probably needs a look.

In AnalyzeUpdateAsync, IsForce ORs a major comparison with an independent minor comparison. That wrongly flags cases like remote 1.9 against current 2.3. The fix is to require equal majors before the minor comparison counts. I'll update the comment to match. A test should cover these cases: higher major is forced; same major with higher minor is forced; lower major with higher minor is not forced; a build-only bump is not forced.